In the Android Adobe Analytics wrapper, two methods copy `customContext` entries into a Java dictionary. Each loop names its iteration variable `key`, yet every item is a whole key/value pair, which makes the code misleading to read. Rename it so the name says what it holds, with behaviour left exactly as it is.

In both places where `customContext` is non-null, the code loops over it and calls `dic.Add(key.Key, new Java.Lang.String(key.Value))`. Each item has `.Key` and `.Value`, so it is a key/value entry, and `key.Key` suggests the loop walks the keys alone. Renaming the variable to `pair` fixes that: the call then reads `pair.Key` and `pair.Value` and plainly shows both halves being copied. I considered deconstructing the entry into separate key and value variables, but that depends on the collection type and language version, which I would have to check. Renaming is the smallest change that clears up the meaning.

Both blocks are the same, so I rename the variable in both and keep them matching. The null check, the `Java.Lang.String` wrapping and the `dic.Add` calls stay as they are, so behaviour does not change. The only risk is missing a leftover reference to `key`, and the compiler would catch that. No new test is needed. Existing coverage of the tracking calls with a custom context, if there is any, should still pass.